When the paper execution backend runs against a ledger and the session gets revoked (for example once every market has been invalidated), the instance keeps working as if nothing happened. Later market frames, new commands, protection intents, instrument registrations and lifetime rebinds are still processed and can be committed to the ledger. A revoked session should stay dead: frames and rebinds should be refused, registrations should fail, and commands should come back as not ready rather than as a conflict or an accepted order. Otherwise a revoked paper session can resume trading without anyone noticing.

On the ledger path, every mutating entry point builds a Candidate(), runs the in-memory logic on it, and hands the result to CommitCandidate. Revocation is special. The comment in the frame path says DecodeState rejects revoked state, so a frame that revokes the candidate is never committed. Instead the live instance sets its own revoked flag, clears armed and snapshots, and returns null. The revoked flag therefore exists only on this instance and never in committed state. Since candidates are built from committed state, each new candidate probably starts out not revoked.

That is the hole. After revocation, a later frame passes the ledgerFenced and truth checks, gets a fresh candidate that knows nothing of the revocation, and commits normally. The command and protection paths compare only the expected revision and the permission. Revocation does not bump the revision, so a command is admitted against a candidate that looks healthy. RegisterInstrument checks only ledgerFenced. The lifetime-authorization method, the one that consults lastFrames, checks armed, fencing, lineage and truth but not revoked, so a new source could be bound to a revoked session.

I could make Candidate() carry the revoked flag. But every commit would then try to persist revoked state, which DecodeState rejects, and the path would break in a different way. Committing revocation is ruled out for the same reason. So the guard has to sit on the instance itself, next to ledgerFenced, in each ledger-path entry point. Frames return null, registration returns false with a null publication, and the authorization method returns false.

For commands and protection intents the order of checks in the second locked section matters. Duplicate stays first, so a replay of an ID that was committed before revocation still gets its original receipt. The revoked check comes next and denies with ExecutionError.NotReady, ahead of the revision and permission comparison. A revoked session would otherwise often surface as Conflict, which tells the caller to retry when retrying cannot help. NotReady matches what a cancelled authorization already reports. The check belongs in the second locked section, not only the first, because authorize runs outside Gate and a frame can revoke the instance in between. The second section is the one that decides. I'll extend the doc comment on the command path to state this.

Some behaviour stays as it is. The in-memory branches, taken when ledger is null, are untouched, probably because revocation there lives in the same object that the in-memory methods already consult. The ledgerFenced and truth guards are unchanged. Frames that the candidate ignores still return null and commit nothing. Nothing about how revocation itself happens changes, only what the instance accepts afterwards.

The test should use a real ledger store in a temporary directory with one instrument. It observes a first frame and then invalidates the market, which should leave the session revoked. After advancing the clock, it checks that a fresh frame is refused, that a limit command comes back NotSent even though authorize returns None, and that registering a second instrument returns false. Cleaning up the directory in a finally block keeps runs independent. A follow-up test could also cover the lifetime rebind and the protection path, since they share the same guard.